The parameter of SetAPMLevel is misspelled as "Leave" when it means the APM level. The name shows up in IntelliSense, and callers using named arguments have to write the typo. The public parameter should read "Level", and the comment describing it should match.

SetAPMLevel returns false unless TaskFile.Base.Register.CMD.PortValue is 0x50. Otherwise it casts its ushort parameter to a byte and sends SET FEATURES (EFh) with subcommand 05h, then returns true without checking the drive's reply. The only problem is the parameter name "Leave", which is a misspelling of "Level". Because it is a public static method, the name is part of the API: IntelliSense shows it, and named-argument calls like SetAPMLevel(Leave: x) depend on it.

I'll rename the parameter to Level and fix the comment that says only the low byte of it is sent. I'll leave the local Leave_ alone so the change stays small and behaviour is untouched. Renaming the parameter is source-breaking only for callers that pass it by name, so I still need to search the project for such calls. There is no runtime change to test; a build showing no call sites broke is enough.